Several private helpers in the `objecten` forms have cryptic names: `aib`, `apd` and `api`. Callers can't tell at a glance what they do without opening the bodies. They should have names that say what they do, with no change in behavior, so the list-loading and field-enabling code becomes readable.

Right now `aib(min, max)` shows the loading panel and sets up its progress bar, clamping the maximum with `Math.Max(min, max)`. `apd(enabled, field)` finds controls by name through `Controls.Find(field, true)` and sets their `Enabled`. `api(code, ratingView)` is meant to turn a rating code into display text, though its body currently just returns an empty string. I'm renaming these to `ShowLoadingPanel`, `SetFieldEnabled` and `RatingText`; the first two match their doc comments. A comment alone wouldn't help at the call sites, and a wrapper method would leave the old names in use.

The renames have to reach every caller. In this file that means the progress setup before loading the main list, plus the loop that enables or disables fields. Other forms call them too: the report item handling, the report rows pass, and the list that fills `ColumnRating`. There may be more callers elsewhere in the project, so I'll rebuild and search for any leftover references. Nothing about behavior changes, including the `+ 1` on the progress maximums and the empty `RatingText` result. So a test only needs to confirm that loading still shows the panel and that fields toggle as before.